Local variable names across the PlayMusicByTimer forms are vague or inconsistent: dt for a list item, temp, tmpStr, iCountI and similar. That makes the code harder to read and maintain. I want descriptive, consistent names everywhere, with no change in behaviour.

In this file, the loop over cf["RiQi_NoDingShiBoFang"] fills two things for each date string: glistsNoDingShiBoFangRiQi and a ListViewItem that it adds to listViewRiQi_NoDingShiBoFang. That item is named dt, which reads like a DataTable or a DateTime and is misleading in a loop about dates. Renaming it to item matches the name other handlers in the project use for a ListViewItem. The rest of the loop stays as it is: the 1-based number from Items.Count + 1, the SubItems.Add of the date, and the add to the list.

This is one part of a rename sweep. Other forms get the same treatment, for example iCountI becomes iCount, tmpStr becomes fangAnName, and a reused sMusicString gets its own sPlayListMode. The rename is local to the loop body, so nothing else references dt here. No test needs to change; it is enough to check that the dates still load and are numbered as before.